Screen navigation in the UI forms uses bare numeric screen ids such as 8, 14, 1, 12 and 20. Readers cannot tell which screen a call targets, and the comments next to these calls already describe them wrongly. Each navigation target should name its screen.

In the game wizard page-two form, the back button calls navigateBack with 8, and the confirm path calls navigateTo with 14. It passes a context that carries gameModeId and levelName. Nothing near these calls says what 8 or 14 mean. The same habit shows up in the guest player, options, score and game layout forms. In the layout form a comment calls 14 the main menu, while the score form treats 14 and 1 as different targets. That suggests 14 is really match creation.

I want named screen-id constants on MyUI for the wizard page one, match creation, main, lobby and login screens. Each literal becomes the matching name. Ids still appear where they are passed, so this changes readability only, not which screen opens. The score and options forms currently cast their literals to short. The new constants need to have a type that fits screenIdToNavigate, so those casts can go. A test should check that each constant equals the old literal, so navigation stays the same. The stale comment that calls 14 the main menu should also be rewritten.